On the main screen, the mount/pet gift button is wrong once the reward can be collected again. Its "collect again and refresh" look, and the click that asks the server for the mount again, are tied to the wrong gift state. The button, and what happens on click, should follow the state in which the mount or pet gift is actually available again.

In Widget_Function the mount button has a chain of checks on PLAYER.GiftMountGot and then PLAYER.GiftPetGot. The branch commented 领取重新刷新 ("collect and refresh") shows mSprites["Mount"], clears its spriteName and sets the tip sprite. The matching branch in the click handler calls NET.GAME_REQ.Request_GetMount. Both branches currently compare against PLAYER.GiftMountMode.Nomore. From the name, Nomore probably means nothing more to collect, so when the gift becomes collectable again the button never shows that look and a click never sends the request. The state these branches mean is Unlock. I'll switch all three checks, the mount display branch, the pet display branch and the combined mount-or-pet check in the click handler, to GiftMountMode.Unlock. That keeps display and click consistent. If only one changed, the button would show a refreshable state that does nothing when clicked, or the reverse.

I'm reusing the existing enum values and adding no new state. I still need to confirm how the server maps its flags to Nomore and Unlock, since that mapping is in code not covered here. I should also check whether anything else treats Nomore as refreshable, because after this change that state no longer reaches these branches. For tests: set GiftMountGot, then separately GiftPetGot, to Unlock and check that the tip sprite changes and that a click sends Request_GetMount. Then check that Nomore no longer triggers either.